The attachment constructor reads the "size" element in a roundabout, noisy way. If that value ever comes back null, the code probably throws instead of falling into the logged-error path its own comment describes. I want a missing or unparseable size handled through that path, and the block made simpler to read.

Right now the constructor takes the "size" value from getElementValue, calls ToString() on it, stores the TryParse result in a local Boolean parsesuccess, and then branches on that flag. Name, Type and Url are read the same way, each call qualified with ArchivingMailObject. Because those results are assigned straight to the string properties, getElementValue probably already returns a string, so the ToString() adds nothing except a NullReferenceException when the value is null. I should check whether getElementValue can return null for a missing element. If it can, passing the value straight to Int64.TryParse means a null fails the parse and reaches the else branch, where only the error is logged and the defaults (null strings, size 0) stay in place. That matches the comment above the block.

I'll put the TryParse call directly in the if and drop the flag. The class qualifier can go only if getElementValue resolves unqualified from this class, which probably means the class is ArchivingMailObject or derives from it. I need to confirm that before relying on it. A test should feed in an element with no "size" value and check three things: no exception is thrown, Size stays 0, and Name, Type and Url stay null. It should also check that a valid size fills in all four fields.